Business classes ask the shared field manager for column metadata under several different method names: Create in this class, and FindField, CreateField or GetField in others. This class also adds the line and product-group lookup tables through a table-manager call named Register, which reads like a subscription rather than a load. The inconsistent, misleading names make the classes hard to read and easy to get wrong. Every class should use one clear name for looking up field metadata and a descriptive name for loading a lookup table. Field lists and loaded tables must not change.

Today LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.Create once per column. It passes TableName, the column name, a DbType and true. The list covers Object_Id, Date, the factory, shift, group and line ids, a long run of Int32 counters and times, five Decimal ratios (Availability, Performance, Quality, Oee, Efficiency), Description and Note. It ends with Production_Total_Time_Text, which LoadData fills from Production_Total_Time rather than reading a stored value. Mes_Device_FK is kept apart through ExcludedFieldList. Further down, if the DataSet does not yet hold ConstInfor.TABLE_LINE or ConstInfor.TABLE_GROUP_PRODUCT, the class calls TableManager.Register on the cast GARRERIAMainBase to add them.

There is no functional fault here. The problem is the names. The same field-metadata lookup is spelled Create here, FindField in the TimeKeeping class, CreateField in the ASM class and GetField in the Meal class. "Create" suggests a new FieldInfo is built each time, but the call probably returns metadata that the manager keeps for the table and column. "Register" on the table manager is misleading in the same way, since the call is there to put a lookup table into this DataSet. I am settling on GetFieldInfo for the field lookup, the name the Meal class is also moving to. For the table call I am using LoadLocalizedTable, which says that a table is loaded and suggests its text is localized. Whether the loaded rows really are localized still needs a look in the table manager before I keep that word.

I could leave the old names as thin aliases that forward to the new ones. That would cut down the number of files I touch. But it would keep four spellings alive for one operation, which is the very confusion I want to remove. So I am renaming the call sites directly. I will not add another wrapper in this class either, because the other business classes already call the manager inline and this one should stay the same.

Nothing else in this file changes. Every argument stays as it is, including the final true flag, the DbType of each column and the order of FieldCollection. The order matters because code that reads the collection probably relies on it. The comments about Production_Total_Time_Text and Mes_Device_FK still apply, and the ExcludedFieldList assignment is untouched. In the table section, the IndexOf(...) < 0 guards stay, so a table already in the DataSet is still not added a second time. TABLE_LINE still passes SqlParameterId.GET_ALL_PS, and TABLE_GROUP_PRODUCT still passes ConstInfor.NAME, each with CommonConstInfor.ISO_SORT_ORDER.

The rename reaches past this file. Every class that calls the old field-manager names has to move to the new one. That includes the TimeKeeping class, which casts to GARRERIAMainBase before reaching FieldManager, and the ASM class, which passes this.TableName. Any other caller of TableManager.Register needs the same treatment. The manager classes themselves have to expose the new names, and I should search the whole solution so that no old spelling is left to break the build.

A test should pin down that LoadFields yields the same columns, in the same order, with the same DbTypes as before. It should check that Production_Total_Time_Text is still present and Mes_Device_FK is still absent from the collection. A second check should run the table-loading path twice on one DataSet and confirm that TABLE_LINE and TABLE_GROUP_PRODUCT each appear once.